A currency exchange is booked backwards. Exchanging 100 USD out of cash at 1300 IQD should leave cash with 100 USD less and 130,000 IQD more. Today the source account is debited the USD and credited the IQD, so its USD balance grows and it goes negative in IQD. The exchange account mirrors the error. Each currency still nets to zero, so nothing flags the problem. The exchange should post the source account as giving up the original money and receiving the converted amount.

In CurrencyExchangeTransaction, the entry-building code first computes `exchanged` by calling Money.Exchange with the ExchangeRate. It then writes four journal entries. The source account gets a Debit for Money and a Credit for `exchanged`. The exchange account gets a Debit for `exchanged` and a Credit for Money. The comments describe that same direction, so the code and the comments agree with each other. Both are wrong about which side gives and which side takes. Per-currency balance still holds, because Money has one debit and one credit and so does `exchanged`. That is why the mistake hides behind a balanced journal.

The fix is to flip the Type on all four entries and leave the rest alone. The source account becomes Credit Money and Debit `exchanged`. The exchange account becomes Credit `exchanged` and Debit Money. I keep the entry order, the accounts each entry targets, TransactionType, Note and Timestamp. That way anything that reads the entries by position only sees the new sides. I could swap which account each entry targets instead, but that reorders the lines by account and muddies the intent. Flipping the sides keeps one obvious pairing per account. Both comments describing the flow need rewording to match.

Tests have to change with this. The unit expectation on the lines becomes Cash C 100 USD, Cash D 130000 IQD, Exchange C 130000 IQD, Exchange D 100 USD. The journal-level test should open cash with 100 first, so the exchange empties it. After that, cash should read 0 in USD and 130000 Debit in IQD. The exchange account should read 100 Debit in USD and 130000 Credit in IQD. That pins both the direction and the per-currency balance.